The trace writer compares the configured listener type against an enum that lives in a separate constants namespace. That namespace no longer fits the shared settings, which now sit in a single Constants class holding the trace detail and listener type. The trace code should build against those settings, and its behaviour should stay the same.

AppTrace imports RENBEMEX.Common.Constants and checks Constants.ConstantsObj.Trace_ListenerType against TRACE_LISTENER_TYPE.APPLICATION in both of its write paths. The Constants class in RENBEMEX.Common now declares Trace_ListenerType as TraceListenerType and Trace_Detail as TraceDetail. With that, the old using directive and the old enum name no longer line up. A namespace called Constants next to a class called Constants is also confusing when ConstantsObj is resolved. So I will drop the using and switch both comparisons to TraceListenerType.APPLICATION. The Detail comparison and the timestamp formatting stay as they are.

The rule itself does not change: a message is written only when Trace_Detail is at least the call's Detail and the listener type is not APPLICATION. Other callers of the old enum names probably need the same rename, so I still have to look for them. Tests should pin down two things. A LOW line and a NORMAL write appear with the " :" prefix, while a VERYHIGH line is skipped under the default NORMAL level. With the listener set to APPLICATION, nothing is written and Length stays 0. That test has to reset the listener to File afterwards.